When callers of GetSaldosAuxiliares leave out tipoConsulta, the default it falls back on, CaracteristicasCuentas.TodasLasCuentas, does not line up with the value that means "all characteristics". An auxiliary-balances query with no explicit filter should return every account, whatever its characteristics, and the code must keep compiling.

GetSaldosAuxiliares takes an optional tipoConsulta of type CaracteristicasCuentas, defaulting to CaracteristicasCuentas.TodasLasCuentas, and puts it into the request object sent to the server. The "no filter" member is probably TodasLasCaracteristicas, so the default likely either fails to resolve or names a different filter. Either way, a call that leaves the argument out would not be asking for all accounts. I still need to confirm which of the two cases applies by looking at the enum.

The smallest fix is to point the default at CaracteristicasCuentas.TodasLasCaracteristicas. I don't want to add a TodasLasCuentas alias to the enum, because that would give two names for one meaning. The rest of the signature and the request object stay as they are. I should also search for other places that use TodasLasCuentas, since they would need the same correction. A test should call GetSaldosAuxiliares without tipoConsulta and check that the serialized request carries the all-characteristics value.